The CLI date-time prompt handler is bound to the wrong action type. It is tied to the string action, so date-time actions are not routed to it, or are routed the wrong way. Date-time questions should reach this handler and offer the current answer as their default.

GetDateTimeActionHandler derives from BaseCommonAction<GetStringAction>. Its doc comment even says it is bound to GetStringAction and that a string CurrentAnswer gets passed to a prompt expecting a DateTime. The handler prompts for a date and time and replies through ProcessDateTimeAction, so the generic argument is simply wrong. It looks like a copy-paste slip. GetFileActionHandler has the same slip, since it is bound to GetTimeSpanAction instead of GetFileAction. I'm fixing both together.

The base class generic probably decides which action type a handler is matched to and how CurrentAnswer is typed. Changing the argument to GetDateTimeAction should fix both the dispatch and the default value. I considered parsing the string answer as a DateTime inside Execute, but that would paper over the mismatch. Execute still needs a look to confirm it uses the typed CurrentAnswer without a string conversion. I'll also rewrite the summary so it stops describing the old binding.

A test should check that a GetDateTimeAction is resolved to this handler and that its current value appears as the default. It should also check that a GetStringAction no longer lands here.